Component lookups and vector conversions across the module scripts are written in an old, verbose style. Examples are non-generic GetComponent calls with typeof and as-casts, and explicit (Vector2) casts on Vector3 positions. The wordiness makes the code hard to read and maintain. The scripts should use the idiomatic modern Unity form, with no change in runtime behaviour.

In this file, the order label is updated in two places: after counting the "Obj"-tagged objects, and in SetOrder. Both places fetch the TextMesh through GetComponent(typeof(TextMesh)) and then an as-cast. Activate stores PointOne.position and PointTwo.position into POpos and PTpos with explicit (Vector2) casts. I can replace the lookups with GetComponent<TextMesh>(), which returns the typed component directly. POpos and PTpos appear to be Vector2 fields. Unity provides an implicit Vector3-to-Vector2 conversion, so I can drop those casts and the result stays the same, with z discarded as before.

One edge case matters. If Order has no TextMesh, the as-cast gives null and the .text assignment throws. The generic call also returns null there, so the failure mode is unchanged. The same conversion applies in the sibling module scripts: RPModule, PushPull, Drop and the switcher-style module. The Instantiate as-casts in Drop can go too, because the generic overload returns the prefab's type. A check should confirm that the order label still shows the count and that Activate records the same start and end points.